The generated client proxy files each give their own alias to the server protocol types. One file says srvProtocol, another com, another Telegram, another CMD, all for the same namespace or for SrvMemTelegram. This makes the generated code hard to read and hard to compare across files, and it is noisy to search. Every file should refer to these types by the same consistent names. Behaviour must not change at all.

In this proxy, the namespace RenmeNia.API.srv.protocol is imported under the alias srvProtocol. The telegram that builds the high-cost MM2TypeLong request is written as srvProtocol.SrvMemTelegram, the enums as srvProtocol.SrvDataTelegram.DataTelType and DataTelTab, and the reply cast uses the same alias. Sibling files alias the same things differently. One imports the namespace as com. Others alias the SrvMemTelegram class itself as Telegram or CMD. Someone reading across the generated proxies has to map each alias back to the same type. Where a namespace alias is used, I'll settle on protocol. Where a class alias is used, the alias becomes SrvMemTelegram. I'm keeping the alias approach rather than importing the namespace outright, because the alias already exists and keeps qualified names like protocol.SrvDataTelegram unambiguous.

The rename is purely textual, so the request layout must stay byte-for-byte the same: same telegram type, same table tag, same order of fields. The one risk is a name clash. The alias protocol, or an alias named SrvMemTelegram next to a using of RenmeNia.API.srv.protocol, must not shadow or conflict with anything else in scope. I still need to check that for each file and each remaining usage of the old alias. No behavioural test is needed. A clean build of every touched file is the check, plus the existing request round-trip tests passing unchanged.